The office-seal CSV export labels its two amount columns the wrong way round. The column holding the credit amount is headed "مبلغ بدهکار (ریال)" (debit), and the column holding the debit amount is headed "مبلغ بستانکار (ریال)" (credit). Anyone reading the exported sheet will misread which side each voucher amount sits on. Each amount column should be captioned by the side it actually holds.

The exporter renames the header row of the CSV by chaining string replaces over the first line. Codekol, codeMoein, nameMoein and the others map to sensible Persian captions. The two amount fields are crossed, though: CreditAmount is replaced with the debit caption and DebitAmount with the credit caption. The fix is to swap the two target strings so that DebitAmount becomes "مبلغ بدهکار (ریال)" and CreditAmount becomes "مبلغ بستانکار (ریال)". Because these are plain substring replaces on the header line, I should check that neither caption can be matched by a later replace. That looks fine, since the captions are Persian text and the later replaces target VoucherDate, Description and " 00:00:00".

The existing test only checks the first four header cells, which is why the mix-up went unnoticed. I'll widen it to assert the whole header row, in order. That pins the debit caption in the column whose data row carries "1,500,000" and the credit caption in the column carrying 0. It also records which fields stay untranslated, namely tafsili, nameTafsili and RowNum. I'll extend the comment in the test to say which column holds debit and which holds credit.